When part of a table's order is paid, the remaining amount on the order line comes out wrong. With qty 3 and 2 paid, amount should be rtprice × 1, but it still counts the units just paid. Also, when a voucher cannot be created for an item, the sale is not rolled back for kit items, which leaves stock figures inconsistent. Amounts should reflect only unpaid units, and a failed voucher should roll back every item.

The update on tblTableInfo increases qtypay by sd.Qty and sets amount to rtprice * (qty - qtypay) in the same statement. The SQL engine probably evaluates every right-hand side against the row's values before the update, as SQL Server does. So the qtypay inside the amount expression is the old value, and amount still includes the units being paid now. The comment above that statement already gives the intended result: qty 3 with 2 paid gives rtprice × 1. Splitting this into two statements would work, but that means another round trip and a window where the row is half-updated. Subtracting sd.Qty inside the expression keeps it one statement that matches the new qtypay. The IsPay statement runs afterwards and reads the stored qtypay, so it is correct as it is. A full payment should leave amount at 0 and set IsPay to 1.

In the branch that shows the message about failing to create the voucher, RollBackSaleQty and DeleteOldStkTran run only when sd.Iskit is false. For kit items the sale quantities stay in place even though the method returns false and the user is told to enter the voucher again. The comment there says the catch below attempts the rollback for every item, so I am removing the Iskit guard so this branch behaves the same way, and updating the comment to say so. RollBackSaleQty probably works from _trnum regardless of item type, but I still need to confirm it handles kit transactions correctly. Tests should check the remaining amount after a partial and a full payment, and that a failed kit item gets rolled back.